When the handler is set up, the code that adds the user's own entry as a buddy looks that entry up in the device list twice. The same double lookup appears where BLF entries are added and removed. Each name should be looked up once and the result reused. Behaviour must not change.

Right now the setup code checks whether handler.Devices.Find(m_cygSettings.UserName) is non-null. It then calls Find a second time to get the descriptor it passes to AddBuddyDevice. That is two walks of the device list for one lookup. It also means the descriptor I test is not, in principle, the one I add. If the list changed in between, AddBuddyDevice could get null. I will hold the result in a local DeviceDescriptor, test that, and pass it on.

I also move the self != null test ahead of the GetBuddyDevices check. That way the buddy list is only queried when there is a device to add. The outcome is the same when both conditions hold. The BLF add and remove paths have the same double Find, guarded by m_inUcHandler being non-null, and get the same treatment. A test should cover two cases. When the user's device exists and is not yet a buddy, it is added exactly once. When the device is missing or already a buddy, nothing is added.